Searching users by name is destructive today. Every search throws away the non-matching users, so a later search can never find them again, even with an empty query. Once a search matches nobody, the search command is disabled for good. Searching should only change which users are shown. The full user list should stay available, and the command should stay enabled while any user exists.

Right now the search builds a "Name not like" filter from the escaped text. It calls data.Select to gather the rows that don't match and removes each one from the DataTable. The enable check returns true only when dataGridView1.Rows.Count is greater than 1, which probably counts the grid's new-row placeholder. So after a search that matches nothing, the command turns off. The cause is that the data is mutated, so filtering belongs on the view and not on the table. I'll set data.DefaultView.RowFilter to a positive "Name like" expression and keep EscapeLikeValue for quotes and wildcards. Before setting the filter I'll unbind the grid by setting DataSource to null, then rebind it. Without that, going from zero visible rows to some rows leaves an extra empty new row. The enable check has to count the underlying table's rows (more than zero), not the grid's, so an empty result doesn't disable search.

The tests should read visible grid rows while skipping IsNewRow. They should pin down a few things. An empty query brings back all 4 users. "Tom" returns Tom and Tommy. A "%" query shows nothing but leaves search enabled, and a following empty query restores all 4 users.